Applet views built on these web controls cannot express several things the applets already rely on. A label cannot act as a link that calls an applet method. A grid has no Add, Edit or Delete commands and cannot hide them when the applet disallows them. An edit box cannot be shown disabled. Check boxes hand applets the strings "True"/"False" where the applets expect a bool. Tab panes cannot be filled by applet methods. Without these, views have to be hand-coded around each gap, so the controls should cover them directly.

Today the controls in this file are thin. Label writes a plain span with a fixed "label" class and ignores any CssClass. EditBox writes a text input with at most a readonly attribute. CheckBox puts the string "True" or "False" into ctx.ControlValues both in Register and in Collect. Grid renders its columns and an optional Open button per row, then any MenuCommand children. TabPane and TabPage are one-line ContainerControl subclasses that only supply a CSS class name, so there is no notion of a current page or of a page filled by an applet method.

The applets expect more. A label with an InfoViewer method should render as a clickable event button, but only while InfoViewerEnabled is true. A grid should offer Add and Delete commands and a per-row Edit button, each gated by CanAdd, CanDelete or CanEdit. Check box values should be a real bool, because applets cast the value. The string form breaks that cast, so I store the bool and correct the summary comment to say so.

I want the new members in a separate file rather than crowding this one, which already holds the rendering. So I make EditBox, Label, SearchRange, GridColumn, Grid, Button, GroupBox, TextTemplate, SubProcessBox, UserControlContainer and AttachmentsCtl partial. Subclassing would force every page's markup onto new type names, which I want to avoid. TabPane and TabPage need real behaviour: a current title that is posted back, and pages with a Method that fill themselves. Those go into their own file, and I drop the one-line stubs here so the types are not defined twice.

In rendering, Label returns early when it is not visible. When InfoViewer is set and enabled, Label renders through Button.RenderEventButton with the "textbutton" class. Otherwise it writes the span, appending CssClass when one is given. I still need to check whether RenderEventButton encodes the text it receives, since the span path encodes Text itself. The single-line EditBox gains a disabled attribute when Enabled is false. Disabled inputs are not posted, so EditBox's Collect may then see a null form value; that needs a look.

For the grid, I compute the change event once as ChangeEvent when CanEdit, else null. I use that single value for both the extra header cell and the per-row Edit button, so headers and cells stay aligned. The Edit button reuses the "open" class. Add and Delete render after the table and before the MenuCommand children, each only when its Can flag is true and its event is set. Register now also copies ClientID, Bind and InfoViewer into GridState, so GridState has to gain those members.

Other things still need checking. CheckBox.Apply and anything else that reads the check box value must accept a bool. Any value already stored in ControlValues as a string will be kept, because Register only writes when the key is missing, so it probably needs converting. Tests should pin down several behaviours. A collected check box yields true or false as a bool. A label renders as a button with InfoViewer set and as a span carrying its CssClass without it, and as a span when InfoViewerEnabled is false. A grid with CanEdit false has no Edit header or cells. Add and Delete appear only when both the flag and the event are present. A disabled edit box carries the disabled attribute.